Calls to shared managers and popups in UserData go through the generic base form, such as SSingleton<TimeManager>.Instance or SSingleton<OptionPopup>.Instance. Other call sites use the concrete form, such as GamePanel.Instance, and the two styles are now mixed across the codebase. That makes the code noisy and harder to search. Access should go through each class's own static Instance, and behaviour must not change.

In UserData the logout path calls SSingleton<TimeManager>.Instance.Clear(). Both the Facebook and Google login callbacks check SSingleton<OptionPopup>.Instance.Visible and call OnBtnCancel when it is true. The Facebook info callback refreshes SSingleton<RankingPanel>.Instance. Nearby lines already write GooglePlayConnection.Instance, SimpleChatListener.Instance and GooglePlayManager.Instance directly, so the explicit generic qualifier is the odd one out. These classes probably derive from SSingleton<T>, in the way PVPPanel and AdsManager are declared, so the inherited static Instance can be reached through the derived type name. If that holds, each rewrite resolves to the same static member and the same object.

I only rewrite the access expressions. The conditions stay as they are. The order in the logout path stays Clear, UserDataManager.Reset, TimeManager clear, UserController.Clear, then loading the scene. The Google-disconnect and locale handling stay untouched. For each class I touch, I still need to confirm that it inherits SSingleton<T> or otherwise exposes a static Instance. Some, like OptionPopup and RankingPanel, may sit on a base such as BasePopup<T>. If any class declares its own Instance that hides the base one, the shorter form would bind to that member instead, so that needs a look. Many other call sites get the same rewrite for consistency: TimeManager, SpriteManager, SoundManager, UIMessage, BuildingPanel and others. No runtime test really applies. The check is that the project compiles and that logout, Facebook login with the options popup open, and Google login still close the popup and reload as before.